The test harness repeats code. The trick of finding a free loopback port by opening a TcpListener on port 0 lives both in the game's entry point and in the test base class. The helpers for finding enabled buttons by name and for capturing console output are private to the menu tests. As a result, the behaviour tests capture output by hand, with try/finally, and the PLAY lookup is spelled out inline. The goal is one shared copy of each helper, so that all tests and the game itself find ports, buttons and output the same way.

Right now the GameTest base class's StartServer opens a TcpListener on IPAddress.Loopback port 0, reads the port back, stops the listener and starts GameServer.Server on it. Program.Main does the same four lines. I'll move those lines into a public static FreePort on Program and have both callers use it, so the probe lives in one place. The race, where the port could be taken between Stop and Start, stays as it is. The usings for System.Net and System.Net.Sockets are then no longer needed in the test base.

MenuTests has private Buttons(name) and Output(action) helpers. Buttons filters FindObjectsOfType<UIButtonMessage> by an enabled Collider and by Scenes.ButtonNames, and PlayLevel in the base repeats that filter inline with a List and FindAll. I'll lift both helpers into GameTest as protected static, keep the comments, and write PlayLevel in terms of Buttons("PLAY"). This needs System.Linq. MenuTests loses its copies. Its TapLast still calls Buttons, now the inherited one.

The MobileCoreAd test in BehaviourTests swaps Console.Out by hand. It moves to Output, with the asserts after the capture. Because of that, `ad` has to be declared outside the lambda. The plugin field is also reset after Output returns rather than in a finally, so a throw inside no longer clears it. The tests should keep their existing assertions, including the button ordering PlayLevel indexes by level - 1.